Every form currently reaches the shared screen-fitting and DPI-scaling helpers through an outer `A` prefix, and in places as `global::A`. This is awkward and inconsistent. The helpers should be reachable as plain `Ui`. That way every form, including the settings form, reads the same, and the odd outer name stops appearing all over the UI code. Window sizing and scaling behaviour must not change.

Today the settings form calls `A.Ui.FitToScreen(this, true)` in its constructor. It also calls `A.Ui.DpiScale(this)` in three places: the constructor where the `S` scaler is built, `AddSeparator`, and `AddRow`. The other forms do the same, and the setup wizard even spells it `global::A.Ui`, which it also uses for `TileBack`. The `A` qualifier is unclear and adds noise. I want every caller to write just `Ui`. This is only a name change. The arguments stay the same, and so do the scale arithmetic and what the comments describe, such as 886 becoming 1329 at 150 %. A broad using alias in each file would work, but it would scatter more indirection. Making `Ui` resolvable directly is cleaner.

The helper class itself probably has to move or be re-declared so that `Ui` resolves from `BeastTuner` and from the files with no namespace, like this one and `ScanDialog`. That is likely part of the change, and I still need to check it, along with any remaining `A.Ui` or `global::A` references elsewhere. Nothing in this file needs a behavioural test. A clean build, plus a check that dialogs still size the same at 100 % and 150 %, is enough.